While a run is in progress, the main window freezes. Because the calculation runs on the UI thread, the window stops responding until the run ends. The Stop button cannot be clicked in that time, so a long run cannot be cancelled. The window should stay responsive during a run and Stop should work.

Right now Run_Click calls calc.Run(AllItems, _runCts.Token) synchronously, and the doc comment says so on purpose: the run refreshes tables and windows while it works. The side effect is that the dispatcher is blocked for the whole calculation. Clicks on Stop therefore never reach _runCts while it matters, and the token is useless in practice. I am making the handler async void and awaiting Task.Run around calc.Run. I copy the token into a local first so the lambda does not read the _runCts field, which is probably cleared once the run ends. After the await, execution continues on the UI context, so AppendRunHeader and the existing catch stay where they are.

The risk is that the calculation touches UI objects from the worker thread. Every table or window refresh inside calc.Run probably has to go through the dispatcher, and I still need to check that. So does anything that reads AllItems if that collection is bound to the UI. A test should confirm that Stop, clicked mid-run, produces "Run stopped". It should also confirm that the _runCts guard still stops a second Run from starting while one is in progress.